When the changelog cannot be fetched, for example because the server does not have the file, opening the changelog dialog fails with no useful message to the user. It should say that the changelog could not be loaded, and why, and the dialog should stay open. Separately, when the server's version text ends with a newline but otherwise equals the program's version, the update check should treat it as the same version and show no update notice. The tests should cover both behaviours so they do not come back.

Today the changelog dialog reads Urls.UpdateLog synchronously through WebClient.OpenRead and StreamReader, with nothing around it. A missing file makes OpenRead throw, and that exception escapes the dialog's load path. I want to catch it, report "An error occured while trying to load the changelog:" followed by the exception message in an exclamation box titled "Error", and let the dialog open with an empty text box. Reporting the failure in the dialog itself fits the other failures I am surfacing now, such as a failed download start and a failed bug report send.

In NewerVersionShowsTheBalloonThatOpensTheChangelog, after the existing check that the balloon opens the real changelog, I close the dialog and point Urls.UpdateLog at a path the stub host does not serve. I queue "OK" for the box before showing the dialog again, so the modal MsgBox gets its answer and the UI thread is not stuck. Then I assert that the last box starts with the error text and that the dialog is still visible. Because the test now changes Urls.UpdateLog, I save it at the top next to Urls.VersionTester and restore it in the finally block. Otherwise later tests would try to load the missing file. The dialog is still closed in the finally block.

The version check currently uses string.CompareOrdinal on the raw response, so a trailing newline makes the served text sort after an equal program version, and the balloon appears. I mean to trim the text and compare parsed Version values, which also orders "1.10.0" after "1.9.0". The next test already relies on an equal served version giving no balloon and no box, so its queued "No" is left for the first retry prompt. I am rewording its comment to say the served version carries a trailing newline. The test should then pin down that trimmed comparison.